Pages get names for IDs from word lists kept as Hashtables, such as event category names by CategoryID or gender names by value. Looking up an ID the list lacks, or a missing list, gives null or fails. Callers need a shown default name instead.

Right now the TunyNet.Utils helper class holds only small numeric helpers like GetSafeSqlInt, which clamps a long into int range. Nothing there turns a key into a name from a word list. The lists are Hashtables keyed by int, such as the EventCategories and Genders properties elsewhere. Genders leaves NotSet out on purpose, so a lookup for it will miss. Each page that indexes one of these directly gets back an object, has to cast it, and has to handle null itself.

I will add a single extension method on Hashtable. It returns the entry as a string, or defaultValue when the table is null, the key is absent, or the value is not a string. I use the "as" cast so that a non-string value falls back to the default and does not throw. I keep the table untyped and do not switch to a generic dictionary, because the word-list properties already return Hashtable. I need System.Collections for that.

A test should cover a present key, a missing key, a null table, a non-string value, and an int key boxed the same way the producers box it. Keys are boxed ints, so a lookup with a long or an enum would miss. The call sites in views probably still need updating.